In the break verifiers, the local lists of overtime pickups are named `onGod` and `onGodKier`. These names are unclear abbreviations and do not say what the lists hold. They should have descriptive names that match the collections they come from. The break checks should behave exactly as they do now.

This verifier builds a condition that excludes pickups whose `StatusWniosku` is `Odrzucony` or `Zaakceptowany`. It uses that condition to load two lists: ordinary overtime pickups from `mod.OdbNadgodzin.WgPracownik` and manager pickups from `mod.OdbNadgodzinKier.WgPracownik`. In each loop, an hours-type pickup is skipped. Other pickups can make the check return false. The trouble is only in the names. `onGod` and `onGodKier` are cryptic and hide that they are lists of "odbiory nadgodzin". I am renaming them to `odbioryNadgodzin` and `odbioryNadgodzinKier`, which mirror the source collections. The comments already describe the lists as pickups, so they can stay as they are.

This is a purely local rename. The queries, the filter conditions, the `TypOdbioru.Godziny` skip and the return paths all stay the same. The sibling verifier uses the same two names, so I am renaming them there too, to keep the two files consistent. Both variables are locals inside the method, so nothing outside should depend on them, though a quick search for any leftover uses is worth doing. The existing break-verification tests should pass unchanged. No new test is needed beyond confirming that the behaviour is identical.